Unchecking the termination box on the device configuration form does not turn bus termination off. The value only ever gets set to on, so a device that once had termination enabled keeps it after the user clears the box. This holds for both the serial path and the saved configuration. Clearing the box should write "off".

Right now, both save paths in this form do the same thing. One writes to tx_rx._confPar_in_ram and the other to this.dispositivo.Config. Each assigns terminazione = 1 when chkTerminazione is checked and has no else branch. An unchecked box therefore leaves whatever value was there before. The existing comment even says this. So once termination is on, there is no way to switch it off from the UI. I'll give each path an explicit else that sets 0, which makes the stored byte follow the checkbox exactly. Another form handles this with a ternary on chkTerminazione.Checked in its config save. Either form gives the same result here, and the if/else fits the surrounding code in this file. I'm also dropping the now-stale comment.

A test should load a config with terminazione = 1, clear the box, and save through each path in turn. It should then check that the value is 0. It should also check that saving with the box checked still gives 1.